Toggling the pump padlock sometimes leaves the app showing the wrong lock state. If the pump reports its status while the toggle write is still pending, the local state flips twice and ends opposite to what was written. The displayed padlock state should match what was actually sent to the pump.

The toggle reads Info.IsPadlockOn and picks the register "040" value from it: 2 when the padlock is on, 1 when it is off. It then sends Command.WI and, on success, negates Info.IsPadlockOn. That negation assumes nothing touched the field while the write was pending. But C_AppStatus notifications can arrive before Send returns and update IsPadlockOn to the pump's own, already-changed state. Negating after that flips the value back to the wrong state.

Rather than negating, I'll set the field from the operation value I already computed: IsPadlockOn becomes operation == 1. That ties the result to what was written, and it gives the same answer whether or not a notification got in first. The failure path stays as it is, and the method still returns true. The comment needs rewording to describe this. A test against the simulated pump should drive a status notification during the write and check that IsPadlockOn ends in the written state.